When the frame is resized, the selected-layer bitmap ends up as an empty image at the new size. It does not show the current layer's contents. It should hold that layer's image scaled to the new width and height times the zoom scale, with sharp pixels.

Inside the `iNewWidth > 0 && iNewHeight > 0` branch, the code takes the layer image from `elLayers[iCurrentLayer].GetImage()` and opens a `Graphics` on that image. It then disposes that same bitmap straight away. Next it creates the blank bitmap `_g` at the new scaled size and draws `_g` onto the graphics of the disposed layer image. So the drawing runs backwards and targets a disposed bitmap, which probably either throws or does nothing. `bmSelected` then becomes `_g`, which is still empty.

The fix is to open the `Graphics` on `_g` and draw `_bmSelected` into it. `_bmSelected` should be disposed only after `DrawImage` has used it. I keep `NearestNeighbor` interpolation and `HighQuality` pixel offset so the scaled pixels stay crisp. The swap of `bmSelected` and the disposal of `g` remain as they are.

A test should resize a layer with known pixel colours. It should then check that `bmSelected` has width `iNewWidth * iScale` and height `iNewHeight * iScale`, and that its pixels repeat the source colours block by block rather than being transparent.